In UnlockedSequenceController, the parameter name `lastEvents` in `createSequenceParents` reads as "the final events" when it actually holds the `LastingEvent` list. `outPos` is declared and then assigned on a separate line. Both make the code harder to read. Tidy them without changing behaviour.

`createSequenceParents` takes a `List<LastingEvent>` named `lastEvents` and passes it straight to `FigureCreator.Create` along with the fresh `sequenceFigures` list and `options`. The name suggests "last" in the sense of final, but the type and the surrounding `LastingEventObject` naming show the list means lasting events. I rename the parameter to `lastingEvents` and update its single use inside the method. It is a parameter, so callers that pass it by position need no change. If anything passes it by name, though, that still needs a look.

In the run-out branch, guarded by `indexSequence < sequencesUnlockedEvents.Count - 1`, `outPos` is declared and then set to -30 on the next line. I fold that into one initialised declaration. Nothing reads `outPos` in between, so the value and the control flow stay the same. There is no new behaviour to test. An existing play-through of the sequence transitions should behave exactly as before.